The ranking code in RankingControl is hard to read because some names say nothing about their purpose. The field behind the world-ranking offset property is called rank_detail. Two ranking methods take a parameter named list and then copy it into a local called playerList for no reason. I want these names cleaned up so the field and parameters describe what they hold, with no change in behaviour. This is one part of a wider readability pass over the game scripts.

The private static int rank_detail is only used as the store for the worldRankingNumOffset property. Its name suggests some kind of detail record, not an offset. I'll rename it worldRankingOffset so the property and its field clearly belong together. I'm keeping the property name worldRankingNumOffset so that no caller has to change. The field stays private and starts at 0 as before. I should still search the file to make sure nothing uses rank_detail directly.

In updateMyWorldRanking and GetMyWorldRankingScore, the parameter list is assigned straight to a local List<PlayerInfo> playerList, and the rest of each method uses only playerList. Both names point to the same list, so the local is just an alias. The simplest fix is to name the parameter playerList and drop the local, which leaves every statement that follows unchanged. The XML param tags need the new name too, or the docs will be out of sync. Both methods are private static, so only call sites in this file could be affected, and they pass arguments by position. Nothing should observable change. A test would only need to confirm that the offset property reads and writes as before and that both ranking methods return the same results for the same input list and score.